The device settings page misbehaves in three ways. Its 5-second reconnect check keeps firing after the user leaves the page, so it keeps trying to connect for a page that is gone. When reloads overlap, for example a server message arriving during a refresh, the list can show each device twice, and it goes blank while a fetch is pending. Typing a search filter crashes the page if any device has no icon text. The reconnect check should stop once the page is left, reloads should never duplicate entries, and filtering should tolerate missing icon text.

Today the Device.StartTimer callback always returns true, so the 5-second tick outlives the page. Each tick that finds SignalRClient not connected starts another connect attempt, and this continues after the page has been popped. The fix I want is the smallest one: return whether the page still has a Parent. Once the page is popped and detached, the next tick returns false and the timer stops. I think that is simpler than keeping a cancellation flag and setting it from OnDisappearing. A flag could also stop the timer when another page is merely pushed over this one, and I don't want that. I should check that popping really clears Parent in this navigation setup.

RefreshList clears _listSource before it awaits RetrieveDeviceSettingsList. Because OnMessageReceived calls it from every server message, two calls can both clear the list, then both await, and then both append, which doubles the entries. If I move the Clear to just after the await, each call wipes the list immediately before it fills it. A side effect is that the list no longer sits empty while the fetch is pending; the old contents stay visible until the new data arrives. When deviceList or its result list is null, the list still ends up cleared and the alert shows. I'll update the summary comment to say this.

In the filter, IconText can be null, and IconText.ToLower() then throws. Coalescing it to an empty string fixes that. The vehicle page gets the same guard for IconText and Driver. LicensePlate stays unguarded here, which I should probably review. Tests should cover three things: overlapping reloads leave a single copy of each device, filtering works with a null IconText, and the timer callback returns false once Parent is null.